Every caller of the shared helpers (IsNullOrEmpty, ToDouble, ToInt32, GerarLog and the rest) has to write the class name twice, as in Util.Util.IsNullOrEmpty. That happens because the class sits in a namespace with the same name. The doubled qualifier is noisy and easy to get wrong, and a plain Util.X call does not compile inside the Melnorel.RenlaZa namespaces. The helpers should be reachable as Util.X from anywhere under Melnorel.RenlaZa with no extra import. The payment receipt and value parsing in the POS WiFi services must behave exactly as they do now.

Right now this POS WiFi services file imports Melnorel.RenlaZa.Util and reaches the helpers through Util.Util. It does this in three places: the IsNullOrEmpty checks that decide whether the end-to-end id and the payer CPF go onto the approved-transaction receipt, and the ToDouble call that parses the "VALOR." field after turning the decimal point into a comma. The cause is that Util is both a namespace and a class inside it. From code in Melnorel.RenlaZa.POSWiFi.Business.Services, the simple name Util binds to the namespace, so the class has to be named a second time.

The fix is to make Util a static partial class directly in Melnorel.RenlaZa and drop the namespace. Once that is done, any code under Melnorel.RenlaZa.* finds the class by walking up the enclosing namespaces, and no using directive is needed. I could instead add a per-file alias or a using static. That would only hide the doubling file by file and leave the odd structure in place. There is also a hard reason to drop the import: the Melnorel.RenlaZa.Util namespace no longer exists, so any file that keeps the using line fails to compile. The same edit has to be made in every caller, including the cheque and pre-account business classes. Anything else that still lives in that namespace needs a look before it goes.

The behaviour should not change. The receipt lines stay conditional on the same two fields, and ToDouble still receives the comma-replaced string. That holds provided the moved members keep the same semantics, which they probably do since only their home changes. A test should check three things. First, the whole solution builds with no leftover Util.Util references. Second, the receipt includes the end-to-end id and CPF lines only when those fields are non-empty. Third, a value such as "12.50" still parses to 12.5 into Valor.